Monster E's attack and guard behaviours each check every frame whether E is chasing, so the choice between the two modes is made in two separate places. Each behaviour should simply do its job whenever it runs, so the mode switch lives in one place and is easier to follow.

Right now MonsterEAttackMode.Update only moves E toward MonsterManager_Pre.TargetTransform and faces it when MyMainScp.IsChase is true. MonsterEGuardMode.Update does the mirror image: when IsChase is false, it lerps E back to MyMainScp.GuardCenter and looks at its TargetTransform. Both components therefore run every frame, and each one repeats half of the same decision. I want to remove the IsChase checks so that each Update just does its movement. The doc comments should then say which state each mode belongs to, not test for it.

This only works if something else activates exactly one of the two components at a time. I probably expect E's main script to toggle them when a landmine sets off the chase, but I still need to check that. Otherwise both would pull E every frame. Once I confirm it, I should also check whether MyMainScp is still needed in the attack mode. A test should set the chase state both ways. It should pin down that only the matching component is enabled, that E moves toward the target while chasing, and that E returns to GuardCenter otherwise.